When the SQL data folder lookup returns nothing, the database file upgrade does not log its clear "could not find SQL data directory" message and return false. It tries to create a directory from an empty or null path first. The missing-folder case should get that logged failure.

Right now, after getting currentDataFolder from _databaseHelper.GetSqlDataFolder and logging it, the method calls CreateDirectoryIfDoesntExist on that value straight away. Only after that does it check String.IsNullOrEmpty. So when the lookup fails, the create call runs on a null or empty path. That call probably throws, or at best does nothing useful, before the intended message is ever logged. The guard that logs "Could not find SQL data directory…" and returns false is meant to handle exactly this case, but the order keeps it from being reached.

The simplest fix is to move the create call below the guard, so it only runs on a non-empty path. I could add a null check inside CreateDirectoryIfDoesntExist instead, but that would hide the problem and the caller already has the right handling. A test should pin down that an empty or null folder result logs the message and returns false without trying to create anything. A valid folder should still be created if missing before the MDF path work continues.